The IRepository<T> documentation is too thin. It does not say that it is generic data access limited to EntityBase types with a parameterless constructor. It does not say that RemoveById works without a loaded instance. It does not warn that Load's predicate must stay translatable. Callers need these constraints spelled out.

IRepository<T> is constrained to T : EntityBase, new(), but the summary only says it implements a base for retrieving or saving entities. The reader has to work the constraint out from the signature. The RemoveById summary just restates its name, even though the real point of it next to Remove(T) is that you can delete by Guid without first loading the entity. Load takes an Expression<Func<T, bool>>, not a plain Func, which means the predicate is probably translated by the underlying data provider. Calling arbitrary methods inside it would then fail or misbehave, and nothing in the docs warns about that.

This is documentation only, so I will not touch the signatures. I'll add a line to the interface summary naming the EntityBase and parameterless-constructor requirement, and reword the RemoveById and Load summaries to state those points. The param tags stay as they are. There is no behavior to test, but the project should still compile cleanly with XML doc generation.